A hitbox that stays active after hitting one unit never hits a second unit that walks into it later. The already-hit collider ends the whole check for that frame. Every newcomer should take its hit once, and the Judgement boss test should still pass after this.

Right now `Damager` loops over the overlap results. As soon as it meets a collider already in `_ignoredGameObjects`, it returns from the whole Update. If the unit it already hit sits early in the results, every later collider is skipped, along with the end-of-frame steps. I'll make the already-hit collider a skip and keep checking the rest of the list. I'll also record the ignore-list count before the loop and return after it when nothing new was added. That way a frame that re-touches only old targets still doesn't run the end-of-frame steps. A new combat test should pin this down. A hitbox damages a first enemy; a second enemy then moves onto the same spot; the next step must hit the second enemy once and leave the first at its earlier HP.

The fix has a side effect in the Judgement boss test. The player's always-on hitboxes will now probably keep landing on the summoned Sister minion as it enters them, which they previously skipped. With its default HP it would likely die before the test checks it. I'll give that `Minion<AIJudgementSister>` an explicit `hp: 100` so it outlasts those hitboxes. Other boss tests that rely on minions surviving contact with the player may need the same check.